The CBL layer throws EHubException with a spread of fine-grained error codes such as DataAccessError, CBLError, Fail_InternalLogicError, Unexpected, IncompatibleState and DataEditFailure_CannotLocateItem. Callers need a smaller, consistent set of categories, for example internal, not-found and conflict. The replicator should follow the same scheme and still compile against the current APIs.

In the replicator, Start() throws EHubError.DataAccessError when it is called after stopping, with the message "Restarting is not supported". That is not a data access problem. It is misuse of the object's lifecycle. Other CBL classes are moving their CBLError, Fail_InternalLogicError and Unexpected codes to EHubError.Internal, so I map this one to Internal as well and keep the message unchanged. The old codes are probably going away, so every use of them has to be found across the project, not only in this class.

Two smaller compile fixes go in at the same time. The `[]` collection expression for listenerTokens becomes `new()`, which probably means the build targets a language version without collection expressions. OnDocumentUpdated now appears to take a second argument, so I pass null in the pull path for DocumentFlags.None, and I still need to check what that parameter means. A test should confirm that calling Start() after stopping raises EHubException with code Internal.